When a limit curve drops out because only one of its intersection references is still unmarked, the code queues the curve's first reference for removal in the next pass. That can be the wrong reference. The one left standing should be queued, so that cascading cleanup of neighbouring curves works correctly.

In this loop, each curve builds intersectionRefsNotTagedToRemove, which holds its intersection references not yet tagged for removal. The curve goes into limitCurvesToRemove before the code checks whether that filtered list has exactly one entry. A reference is then stored in singleIRInommonToBeRemovedAtSecondLoop so the next pass can handle neighbours that are now left with one usable reference. The code stores curve.IntersectionReferences[0], the first reference of the unfiltered list, and the comment already admits this can differ from the single remaining one. If the first reference was already tagged, the real survivor is never queued. Neighbours that share the survivor are then missed, and the loop can stop early or remove the wrong thing.

The fix is to use intersectionRefsNotTagedToRemove[0] and to update the comment. Because this happens only when the count is 1, the index is always valid. A test should build a curve whose first reference is already tagged and whose second is not, then check that the second reference is queued and that the neighbour sharing it is removed in the next pass.